In this tape indicator, the first-bar setup can run again on later ticks of that bar, which stacks extra timer handlers. When the day high/low lookup from history fails, the saved high and low stay unset. Sweep coloring also checks a trade against the current quote instead of the quote it traded into. All three should behave correctly.

OnBarUpdate treats CurrentBar == 0 as "first call". When the indicator updates on every tick, that condition stays true for the whole first bar. So tBuildUp.Tick gets another handler on each tick and the mode is set up again. I'll also require that tBuildUp is not yet enabled. This works because the timer is probably started inside that block, so it stays cheap and matches the guards the sibling indicators use. A separate flag would also work, but the timer's state already says the setup has run. I still need to confirm that the block really starts tBuildUp. Otherwise the guard never trips.

The history lookup for the day's high and low swallows its exception and leaves SaveDHigh and SaveDLow at whatever value they had. Falling back to High[0] and Low[0] gives a sensible starting range. In the sweep check, SaveSize is compared with the live AskVolume and BidVolume, which may already reflect the next quote. It should be compared with the ask and bid sizes saved when the trade arrived, sSavedAskVolume and sSavedBidVolume. A test should feed a trade that takes the whole shown size, then a quote change, and expect the sweep color. It should also check that the first bar attaches the handler only once.